When "Erweiterte Optionen anzeigen" is turned on from the Einstellungen dialog (Form8) rather than from the menu, the add-all-channels button and the debug-key box stay hidden. They should appear whenever the option is on, however it was set, so the setting behaves consistently.

Right now Form1 shows or hides Button14 and TextBox4 in a handler wired to the Click event of ErweiterteOptionenAnzeigenToolStripMenuItem. Click fires only when the menu item is clicked, by the user or through PerformClick. When Form8 applies its settings, it probably sets Checked on that item directly, and that raises no Click. The item then ends up checked while both controls stay hidden. I'll wire the same handler to CheckedChanged. It reads Checked anyway, so it works for any source: a menu click with CheckOnClick, Form8, or a test. That beats adding extra visibility code in Form8, which would repeat the logic in a second place.

The test already drives Form8 through CheckBox3. It should also check CheckBox4, which probably maps to this option, then assert that F.Button14 is visible. Before closing, it should uncheck the menu item, so the saved settings the following assertions read stay as they were.